The remoting proxies unwrap wrapped objects by casting `impl`, `other` and incoming values to IImplementable at runtime before reading Implementation. These casts are noisy, repeated everywhere, and only fail at runtime. Unwrapping should read Implementation directly, so a missing implementation is caught by the compiler.

Every proxy, such as the one for Imxs_value_id_pair, follows the same pattern. The Implementation getter casts `impl` to IImplementable. Equals casts `other` the same way. Setters such as Val turn `value` into `(IValue)((IImplementable)value).Implementation`. Some methods use `as IImplementable` instead, and that turns a non-implementer into a NullReferenceException. So the unwrap contract lives only in casts. A type that doesn't expose Implementation compiles fine and breaks only when called. I want to read `impl.Implementation`, `other.Implementation` and `value.Implementation` directly.

This only compiles if the wrapped interfaces (IValue, Iedit_window, IUserProp and the rest) expose Implementation. The interface declarations probably need to inherit IImplementable, and I have to confirm that. The same edit has to go through every generated proxy at once. Null handling stays as it is: null values still become null and null `other` still returns false. A few comments still describe unwrapping "through IImplementable" or a NullReferenceException. Those need a look so they don't mislead. Tests should check that Equals compares the underlying implementations, that setters store the unwrapped object, and that null goes through as null.